The scout enemy's alert behaviour has no test coverage. When a scout spots the alien, it should show a countdown on its warning text, then summon a soldier and hide the warning. Without a test, a regression in this sequence (no countdown, no reinforcement, or a warning that stays visible) would go unnoticed.

The enemy tests already cover a soldier appearing and shooting the alien, with `Frames.RunUntil` polling for `SoldierShoot` instances and damage. Nothing exercises the scout path, where an enemy running `EnemyAIScoutRun` with an `EnemyScoutSpawn` should notice the alien, count down on a child `TextMesh`, and then spawn from its configured prefab list. I'll build the scene the same way as the other tests: a floor wall, a standing alien with its `ShootBase` disabled so the scout isn't killed, and a scout from the existing `Enemy` helper at -5 on x with 1000 as the other argument. The scout's collision mask goes to the Default layer, probably so it stays on that floor.

The scout needs a child named "Warning" with a `TextMesh`, which the behaviour probably looks up. Its spawn list gets "Enemies/SoldierHunter". The test should pin three things. The text reaches "4" within 120 frames, which shows the countdown started. Exactly one `SoldierShoot` exists within 400 frames. The warning object is then inactive. Waiting for one shooter does not guard against spawning more than once, since the wait stops as soon as one exists.